After the ad agent falls back from one provider to another, for example from Admob to Inmobi, loading a new level can leave two banners on screen. One comes from the fallback provider and one from the preferred provider. A later hide request then fails to remove both. After a level load there should be exactly one banner, and hiding should clear it. This should hold whether or not the banner is meant to stay visible across level loads.

Today InitLoadBannerAd restarts from the top of adPriorities on every level load. It assigns _currentAdAgent to the first available provider and never tears down the banner the old agent is still showing. If an earlier fallback left Inmobi's banner up and Admob now has an ad, both banners end up visible. HideBannerAd probably only reaches the current agent, so Inmobi's banner stays on screen. Also, when dontHideBannerAdWhenLoadingLevel is set and a banner is already loaded, re-running the whole load is pointless and causes the duplicate.

My fix is two guards. First, return early when dontHideBannerAdWhenLoadingLevel and _isBannerAdAlreadyLoaded are both true, so the fallback banner simply stays. Second, before switching _currentAdAgent to a different agent, call DestroyBannerAd so the old banner is removed first.

The test should cover both values of the flag. It forces a fallback to Inmobi, then gives Admob an ad and loads a level. With the flag on, only Inmobi's banner should be visible; with it off, only Admob's. A following HideBannerAd should leave neither banner visible.